Exception handlers across the application log caught errors under whatever EnumlogWriteType member someone happened to pick: source, Execut, write, ERR or error_. The result is that error entries in the log are labelled inconsistently and cannot be reliably found or filtered as errors. Every caught exception should be logged under one common error category.

In ExportModules the Catch blocks call logWrite.Add with EnumlogWriteType.source and then either show a MsgBox or just swallow the exception. Source doesn't describe a failure, and other classes do the same with their own picks. FrmSettings uses write, obdazo and FrmTemp use Execut, Doklady and xml_migration use ERR, and mailLoad_IMAP uses error_. Anyone reading the log can't tell an exception entry from an ordinary one. The fix is to use a single error member in every Catch block. I won't add a per-module type, because the problem is exactly that the category is arbitrary.

I change the enum argument, and in obdazo I also declare the RowIndex and ColIndex parameters of getValueFromCell As Object. Messages, MsgBox calls and extra arguments such as folderOut, the file name or the RowIndex/ColIndex values stay the same. I still need to check that the enum actually defines error, and whether the old members are still used elsewhere or can be removed. A test should force an exception in a few of these paths and check that the log entry carries the error type with the unchanged message.